In RequestBanner, the ad-loading methods store their ad unit IDs in variables with misleading names. The banner's ID is called "appId" although it is an ad unit ID, and the interstitial's is called "idvide", which is unclear. Readers can mistake the banner value for the app ID or not see what either value is for. Behaviour must stay exactly the same.

Right now RequestBan puts the banner ad unit string into a local called appId and passes it to the BannerView constructor. RequestInter puts the interstitial ad unit string into idvide and passes it to InterstitialAd. Both strings have the ad unit format with a slash, so appId gets the concept wrong. Someone setting up ads could paste the app ID there. idvide tells the reader nothing. I'm renaming both locals to adUnitId, because that is what the SDK constructors expect. Each name is scoped to its own method, so the same name in both causes no conflict.

This is only a rename. The string values, AdSize.Banner, AdPosition.Bottom, the request building and the load/show calls all stay as they are. I'm doing similar clarity renames in Control, GameManager and TargetData alongside this. There is no new logic to test. A compile and a quick check that the banner and interstitial still load should be enough.